When a property row's captions or lock buttons are configured before the input assistant is on screen, the settings do not hold. Turning them off before showing can leave them visible anyway, and the row can come out laid out wrongly. Callers currently have to show the form first and configure it afterwards. The wanted outcome is that captions and lock buttons appear, are positioned and are sized exactly as set, whether they are set before or after the form is shown.

The getters for ShowLocked and ShowCaption return buttonLock.Visible and buttonCaption.Visible. Control.Visible reads false while the parent is not shown, so before the form appears each getter reports false whatever was requested. If a caller sets the property to true and then to false, the second set sees no change and skips the work, so the button stays visible once the form is shown. UpdateSize has the same flaw: it reads ShowCaption to place textBoxValue, and that value is wrong before showing. The lock button is positioned from labelUnit.Visible, which reads false before showing for the same reason.

I am adding the fields showLocked and showCaption, both starting as true to match the buttons' default visibility. The getters and the change check read these fields, and the setters still push the value to the controls. To place the lock button I use UnitDisplay == UnitDisplayType.OnLabel in place of labelUnit.Visible. That check is independent of on-screen state. It probably matches the label's intended visibility, though I want to confirm that OnLabel is the only mode in which labelUnit is shown. The host comment saying the rows lay out only once visible no longer holds and should go. A theory test should set both properties to true and then to the tested value before Show. It should then check the buttons' visibility, the textbox's left edge, that the lock button sits at the label's right edge, and the row width.